When a character has two or more status effects with visuals, the first effect to end stops the positioning of every other effect's visual. The remaining visuals then stop following the character. Each effect's visual should keep tracking the character until that particular effect ends.

Right now watchEffect starts positionEffect with StartCoroutine by name for every effect except Bleeding. It then polls every 0.1 s until the effect is gone or the character is dead. After that it calls StopCoroutine("positionEffect"). Stopping by name stops every coroutine with that name on this component, so one effect ending kills the positioning loops of all the effects that are still active. The existing comment already notes this. The fix is to hold the Coroutine handle that StartCoroutine returns and stop only that handle. I don't want to rework positionEffect so it watches the effect and ends itself, because the handle is the smallest change and keeps the current lifetime logic in watchEffect.

Bleeding never starts a positioning coroutine, so the handle stays null. The stop call stays guarded by the same Bleeding check, so it is never called with null. A test should give a character two positioned effects, end one, and check that the other visual still follows the character.